Calling the QuoteSafe extension on StringBuilderExtensions can't reach the native method, because its method pointer is never resolved and stays zero. The wrapper should look up and bind the native QuoteSafe from Facepunch.System.dll before first use, so callers work.

Right now StringBuilderExtensions declares a static readonly nint, NativeMethodInfoPtr_QuoteSafe_Public_Static_StringBuilder_StringBuilder_String_0, but nothing assigns it. Any wrapper that calls through it passes a zero method pointer into the IL2CPP invoke path, which probably fails or crashes. The sibling wrapper classes in the same assembly, like ReflectionExtensions, ByteExtensions and Pool, are getting the same fix, so this is a consistent gap rather than a one-off.

I'll add a static constructor that resolves the native class with IL2CPP.GetIl2CppClass for "Facepunch.System.dll", using an empty namespace since this class sits outside Facepunch.Extend. It then assigns the pointer with GetIl2CppMethod(nativeClassPtr, false, "QuoteSafe", ""). A static constructor fits because the field is readonly and it runs lazily before first access, matching the other classes. The empty namespace is the edge case that needs a check. A test should confirm the pointer is non-zero once the runtime is loaded, and that QuoteSafe returns the StringBuilder.